When starting the workflow manager fails, either while creating it in its separate app domain or while starting its runtime, the freshly created "WFDomain" app domain is left loaded and still referenced. Failed starts should leave no domain behind, so that retries begin cleanly.

CreateAndStartWFManager creates a new AppDomain named "WFDomain" and stores it in _wfDomain. It then builds a WorkflowManager inside it through AppDomainHelper.CreateInAppDomain and calls StartRuntime with _systemServiceName. If either step throws, the exception propagates, but _wfDomain still points at a live domain that nothing unloads. Every failed attempt probably leaks another domain, along with whatever assemblies it loaded, and leaves a stale reference that later shutdown or restart code may act on.

I want a try/catch around the creation and start. On any exception it unloads _wfDomain, sets the field to null and rethrows, so callers still see the original error. I prefer this to try/finally with a success flag because only the failure path needs cleanup. I also prefer it to unloading at the call sites, because this method is the one that owns the domain. If AppDomain.Unload itself throws, the original exception is lost; I accept that. A test should make StartRuntime fail, then check that the exception surfaces and that _wfDomain ends up null.